The PID driver classes use several misspelled identifiers. "sigment" appears for segment in fields, locals and private readers, the standby-temperature check is also misspelled, and a header comment has a garbled method name. The files also carry using directives they no longer need, redundant numeric casts and throwaway temporaries before return. All of this makes the code harder to read and search. The wanted outcome is consistent, correctly spelled internal names and tidier source. Controller behaviour, the values returned and the ramp arithmetic in the virtual controller must stay exactly the same.

The virtual controller keeps its ramp state in four private fields: stepSP, baseSP, totalSec and a segment counter spelled sigment. SendOnePoint and ReadSp advance it. Each time a new segment starts, they increment the counter, take the call count from sendTimes[1] truncated to int, and set baseSP from sendTemps[0]. The step is the difference between sendTemps[1] and sendTemps[0] divided by sendTimes[1], and then the first point is removed. When fewer than two points remain and totalSec runs out, the counter resets to 0, baseSP returns to 20 and stepSP to 0. ReadSp reports the counter in data[5]. The temperature reads are wrapped in explicit double casts.

Nothing is functionally broken here. The problem is the misspelling, which repeats across the driver family: ReadSigment and its locals in the real drivers, IsStanbyTemperture, and ChangeAriableArea in a header comment. It makes grepping for "segment" unreliable. I rename the private field and every use of it in this class, and do the same for the private readers and locals in the sibling drivers. All of these are private, so no caller outside each class should break. The one name I leave alone is SigmentRadio and its public sigment field. That type is public, and renaming it would probably ripple into serialization or other callers that I still need to check. For now I only collapse its clone method's temporary and drop its unused usings.

The explicit double casts are probably redundant because sendTemps already holds doubles. I need to confirm that type before dropping them. If sendTemps held integers, removing the casts would turn the step into integer division whenever sendTimes is also integral. The (int) truncation on sendTimes[1] has to stay, since it sets the call count. I also drop the System, System.Xml.Serialization and Brironix.LibComm usings here. After that I have to check that nothing in the class relies on the System namespace, because a compile will catch it if something does. Folding "var bRet = ...; return bRet;" into a direct return leaves the result unchanged.

A test should pin down the unchanged ramp. With temperatures 20 and 80 and sendTimes[1] of 60, SendOnePoint followed by ReadSp should give a step of 1.0 over 60 calls. data[5] should show the segment count going up at each new segment. Once fewer than two points remain and totalSec runs out, data[5] should report 0 and data[0] should report 20.